Background fiscalization stops working quietly. If loading the queue from the server fails once, or if reporting a fiscalization error back to the server fails, the worker dies and no more receipts get fiscalized until the app restarts. Also, after the service has been stopped (for example after it finds jobs older than 5 days), starting it again only flips the running state and no work resumes. I want the worker to survive these transient server errors and retry. Restarting a stopped service should actually resume processing, without two workers ever handling the queue at once.

Today the worker is started with Task.Run inside the enable path, and the Task is thrown away. The loop runs while the token is not cancelled. When _queueHasUpdates is set, it calls _fiscalizationService.GetQueueItems and replaces _queue with the result. If any item is 5 or more days old, it calls Stop() and breaks. Otherwise it resets _queueHasUpdates to false at the end of that block. Nothing in that block catches exceptions. A network or server error from GetQueueItems therefore escapes the loop and faults a task nobody observes. The same happens in the per-item failure handler: it calls FiscalizationError(request) with no guard, so an error while reporting an error also ends the worker.

For the load, I move the reset of _queueHasUpdates ahead of the call. I wrap the fetch, the age check and the queue replacement in a try/catch. On failure I log and set _queueHasUpdates back to true, so the next pass tries the load again instead of dropping the request. The reset has to come first. If it stayed after the fetch, it would overwrite the retry flag I set in the catch. Keeping the age check inside the try is fine, because break still leaves the loop from within the try. For FiscalizationError I add a narrow try/catch that only logs. The local failure is already logged and shown to the user, and the comment says the loop will reload from the server anyway, so losing that one report should not take down the whole service.

The restart problem is in the method that logs "Запуск фонового фискализатора". It only sets IsRunning = true. Once Stop() has cancelled _cancellationTokenSource, nothing creates a new loop, so the service looks running and does nothing. When the current source exists and is cancelled, I create a fresh source and start a new Worker on its token.

The obvious shortcut is another Task.Run, like the enable path uses. But the old worker may still be inside an iteration, for example finishing a device call, when cancellation is requested. Two loops would then share _queue and could fiscalize the same job twice, and that means a duplicate receipt. So I keep the worker Task in a _worker field, set in the enable path too. I chain the new worker with ContinueWith on TaskScheduler.Default and then Unwrap, so _worker always stands for the latest loop and any later restart chains after it. I capture the new source in a local, so the continuation uses that token even if the field changes again. Running the continuation whether the previous task faulted or not is deliberate: the new loop should start after a crash as well.

I also need to consider the edge cases. If the method runs while the source is not cancelled, nothing new starts, which matches today's behaviour for a live worker. _worker should not be null whenever _cancellationTokenSource is, because the enable path assigns both together. I should still check that no other code sets the source without starting a worker. Calling the method twice after a stop only starts one loop, because the second call sees a fresh, uncancelled source.

Tests should cover four cases. First, GetQueueItems throws once and then succeeds, and the worker goes on to process the returned items. Second, FiscalizationError throws and the loop keeps running and reloads. Third, the old-job check stops the service, and calling start again resumes processing. Fourth, with a slow in-flight job during a stop and restart, at most one worker processes the queue at a time.